When moving tasks to another destination and the destination's task import fails as a whole, the user should get the normal task-import error message and the operation should stop. Today the failure may not be reported properly. Nothing should be removed from the old location either.

Right now, after `m_DestinationConnection.Proxy.ImportTasks` returns, the code first walks `importTasksResponse.PerTaskResults` to collect failed entries into `failedImports`. Only after that does it check `importTasksResponse.Result` and call `m_OperationManager.HandleTaskServiceOperationResult` with `R.TaskServiceOperationWindowTitleTaskImport`. When the whole call fails, the per-task collection is probably not filled in and may even be null. The loop could then throw before the overall error is ever reported. Even if it doesn't throw, that loop is wasted work, because its results are ignored on that path.

I'll move the overall `Result` check ahead of the per-task loop and return early there. I could null-guard the loop instead, but that keeps an order where the general failure is handled after the specific ones, which reads backwards. Checking the whole call first is simpler.

A successful response with an empty per-task list still works as before. A test should mock a failed import whose per-task results are null. It should assert that the handler is called with the task-import title, that no exception escapes, and that the later steps, which probably remove tasks from the old location, are not reached.